Chinese users get the wrong script and font. Every Chinese system is treated as Traditional Chinese, so mainland users see traditional text. The simplified and traditional UI folders also get each other's fonts. Separately, looking up a culture from a short name such as "de", or from the invariant culture, crashes instead of returning a usable culture. Chinese users should see the script and font that match their region, and short culture names should resolve normally.

Today GetCultureName switches on name.Substring(0, 3), so any name shorter than three characters throws. That includes neutral names like "de" and the invariant "". The fix is to append a dash and pad to three characters before taking the prefix. A neutral "de" then matches the same "de-" case as "de-AT", and "" falls through as an unknown language, which the summary says becomes "en-US". This is a smaller change than rewriting the switch or checking the length first, and it keeps every existing case label as it is. The doc comment needs updating to match.

The three-letter mapping sends every "zh" to "CHT". Hong Kong and Macao ("ZHH", "ZHM") should map to traditional and everything else to simplified. It is probably worth checking what `name` holds for Taiwan at that point. The font switch is inverted: zh_CN.lproj returns MingLiU and zh_TW.lproj returns SimSun, so the two need swapping. The same swap, the same "zh" rule and the language-list matching in the upgrader utilities and collections must change with this file. Tests should pin down that "de" and "" no longer throw, what "zh" names map to, and which font each folder gets.